Our sources still import the platform's namespaces under the old `_3S.ElreVia` root. The platform assemblies now expose those namespaces under `PELTELOR.ElreVia`, so these references no longer resolve against them. The extensions file and the other projects need to build against the renamed SDK.

This extensions file in `CodeBase.Extensions` brings in `_3S.ElreVia.Core`, `Core.Device`, `Core.Messages`, `Core.Objects`, `DeviceObject` and `UserManagement`. Once the SDK's root namespace is `PELTELOR.ElreVia`, every one of those usings stops resolving, and every type they supply fails with them. Each using just needs its root swapped, with the sub-namespace path kept exactly the same. Its own namespace, `CodeBase.Extensions`, and the `CodeBase.Messages` import stay as they are.

I could add a namespace alias in each file instead. That would hide the rename rather than finish it, and it breaks down for fully qualified references, which other files have, like `_3S.ElreVia.Core.Messages.Severity.Error` and the `IExprement` casts. So I'm doing a plain rename across the solution. That covers `using static` lines and namespace declarations such as the `RepTool` one. Afterwards I'll search for any remaining `_3S.` text, including strings or config that might still hold the old name. The check that matters is a clean build of every project with no leftover `_3S` identifiers.